Clicking or dragging the editor's scroll bars does not move the chips by the distance the bar moved. Under Mono, the Scroll events report OldValue as -1, and a single arrow click raises two of them. Scrolling should shift the canvas exactly as far as the bar travels, including after a wheel step. Saving after a scroll should still write each chip's own position. Tests should drive the real bars with posted mouse messages, not by calling the handlers directly.

VerticalScroll_Scroll and HorizontalScroll_Scroll compute the step count from e.OldValue - e.NewValue divided by SmallChange. Under Mono, OldValue arrives as -1 and one arrow click fires two events, so the shift comes out wrong. I will stop trusting OldValue. Instead MainFrame will keep the bar value the chips were last shifted to, in mVerticalScrollPos and mHorizontalScrollPos, and each handler will take the difference from that value and then store NewValue. That also makes the duplicate event harmless, because its difference is zero.

Every place that resets the bars to 0 also has to reset the stored position. That covers the new-file path, the open path, and the two ChipsDialogue paths. The wheel handler changes the bar value itself, so it must sync mVerticalScrollPos afterwards, or the next click would jump.

The old canvas test called the scroll handlers with fabricated ScrollEventArgs, so it could never catch this bug. I will drop that part and write a test that posts real down/move/up messages through XplatUI. It should cover an arrow click down and back up, a thumb drag, a page click, a horizontal arrow, and a wheel step followed by an up arrow. It should check the chip lands at 90 px per vertical step and 30 px per horizontal step, and that a save still writes POSITION 700 200. The menu exit test already posts messages by reflection, so I will move that code into a shared EditorSupport.Post helper with x and y coordinates and use it in both tests.